The code in nsSvcMHttp is full of unnecessary IDisposable handling. It does `as IDisposable` casts on plain ArrayLists, exceptions and other objects, and it casts explicitly before calling Dispose on types that already expose it. This clutters cleanup paths and hides real resource handling. Strip it back so that only genuine disposals remain, written directly.

In this class the cleanup of m_arIpSecInfs and the reload path before `m_arIpSecInfs = new ArrayList()` both cast the field to IDisposable and call Dispose when the cast succeeds. m_arIpSecInfs is assigned an ArrayList, which probably doesn't implement IDisposable, so the cast likely yields null and both blocks do nothing. In cleanup, the null check and `m_arIpSecInfs = null` are enough. In the reload path, the "メモリ解放" block can go completely, because the field is overwritten right after. I'm not replacing these with anything else. Clearing the list would not free more memory, since the old instance becomes unreachable either way.

The same pattern appears across the project and should be cleaned up together. Some spots are dead `as IDisposable` checks on exceptions, lists or a thread wrapper, and those get dropped. Where a type really is disposable, the explicit `((IDisposable)x).Dispose()` becomes a direct `x.Dispose()`. That only compiles if those classes expose a public Dispose, which still needs confirming per type. Tests should check that reloading the IP list and calling the cleanup method behave as before.